A service invoice saved with a percentage discount and VAT does not come back reliably when reopened. After reopening, the form should still show the percentage option selected, VAT turned on, and the discount value the user entered (for example "10"). If the user then switches from percentage to a peso discount, the per-row discount on each item should drop to zero. That clearing does not work dependably today. Invoices that are edited after saving need to keep their discount and tax settings, or the recomputed totals will be wrong.

In the service invoice form, the branch that runs when there is no percentage discount sets `row.Cells["mDiscount"].Value = 0` before it reads `mGrossAmount` and recomputes `mNetOfRecoupment` and the net amount. The grid is bound to `ServiceInvoiceDetail` objects, and `mDiscount` on those objects is a decimal, judging by how the net amount is computed. Writing a boxed `int` into a bound cell whose property is decimal probably fails when the value is pushed back into the bound object. It might throw, or the discount might never be stored. Either way the detail keeps its old discount. The fix is to write `0m` so the boxed type matches the property. Converting the value somewhere later would only hide the mismatch, so I'd rather not.

The reopen path, which goes through `LoadFormControlsFromServiceInvoice`, also has to restore the discount mode, the VAT flag and the discount text from the saved invoice. I still need to check the loader and anything else it depends on to confirm it sets `PercentageradioButton`, `VatcheckBox` and `DiscountValuetextBox` correctly. The name `VatcheckBox` is unclear because the control is a RadioButton. I'll leave the name alone and treat the control as a RadioButton.

The test should run the whole flow. It creates a project and a work accomplishment, sets up the "SI" series, and opens a new invoice. It picks the accomplishment through `BrowseWorkAccomplishment_FormClosing`, sets the row's gross amount to 1120, and chooses percentage 10 with VAT 12. Then it saves and reloads the invoice from `ServiceInvoiceManager.GetItem`. It should check all three restored control states in one assertion. After that, checking `PesoradioButton` should leave the bound `ServiceInvoiceDetail.mDiscount` at exactly `0m`. Reading the bound object, not the cell, is what catches the int-versus-decimal problem.